The device documentation for ProTrac devices refers to application types, the linearisation picture type and user levels by names that the shared definitions no longer use. The application list now uses functional names like point level, density, mass flow and weigh scale, and the service levels were renamed. Until this code follows them, it does not line up with the rest of the suite and probably does not build. The documentation must keep producing the same sections for each device application and user level, using the current names.

This documentation builder decides what to print by switching on `ProTracFunctions.Applications`. It casts that value from the integer variable `ApplicationTypeSel`. One switch sends the density-type applications to the pipe diameter parameter, labelled according to the "L" version check. Two applications are sent to the weighing calibration null-rate block. The calibration table chooses level arrays, weighing arrays or the density default. The point-level section covers two applications. Every branch uses the older product-style names: Geben, Metermatik, Sentry, Masscontrol, Masscontrol_MK2, Massometer, Masscontrol_PhaseFlow, Masscontrol_TwoPost, Level and PointLevel. The picture call asks for `PictureType.LinearizationCurve`. The date/time column depends on `DtmUsers.TechService` and `DtmUsers.LabDisplay`.

The shared definitions moved to functional names. In the related documentation and library code I see `P3TracFunctions.Applications.density`, `massFlow` and `level`, the ProTrac input lists using `normCompensation`, `weighScaleSumSlave` and `summationSlave`, and user checks against `DtmUsers.ServiceEbene1` and `ServiceEbene2`. This file still uses the old identifiers, so it no longer matches, and it probably fails to compile as well. I want a plain rename that gives the same behaviour for every stored application value.

The mapping has to be done member for member and must not be guessed from the meaning of the old names. Geben becomes pointLevel. Metermatik becomes densityAbsCoefficient. Sentry becomes density. Masscontrol becomes densityCalibration. Masscontrol_MK2 becomes pointLevelNAMUR. Massometer becomes volFlow. Masscontrol_PhaseFlow becomes massFlow and Masscontrol_TwoPost becomes weighScale. Level becomes level, and PointLevel becomes levelSumSlave. Some pairs look odd. The old PointLevel now lands in the level branch as levelSumSlave, and Masscontrol_MK2 lands in the point-level section as pointLevelNAMUR. I still keep the case groupings exactly as they are, because the integer from `ApplicationTypeSel` decides the branch, not the label. I need to confirm in the enum that each new member has the same numeric value as the old one it replaces. If a value differs, a device would silently get the wrong section even though the build passes. The picture type becomes `ProtracLinearisationCurve`. The two users in `flowOrRate` become `ServiceEbene1` and `ServiceEbene2`.

I could try to rethink which applications belong in which branch, now that the names explain themselves. I won't. A regrouping would change the generated documents for existing devices, and that belongs in a separate decision. The comments that name applications do need updating, though. The temperature-column comment should say density instead of Sentry, and the point-level comment should say pointLevel and pointLevelNAMUR. If they kept the old names, they would send readers looking for identifiers that no longer exist.

A few edge cases stay as they are. `ppiTemperatureSupport` still needs the density application and a nonzero `OptTempcomp`, and `mCalPntT` is read only in that case. Column visibility in the weighing switch still follows `Fct.WeightColVisible` and the matching checks used when filling the rows. Any application not listed still falls through to the default density arrays, or adds nothing in the point-level section. `PictureGenerator` may still be null or return empty, and then no picture is added. I still need to search the rest of the project for remaining uses of the old application, picture type and user names. The code that keys off these values, such as `GetInputListName` or the picture generator, must use the new members consistently.

A test should take one numeric `ApplicationTypeSel` value from each case group, plus one unlisted value. It should check that the generated documentation has the same parameters and calibration columns as before: pipe diameter for the density group, null-rate data for massFlow and weighScale, level arrays for level and levelSumSlave, and point-level entries only for pointLevel and pointLevelNAMUR. It should also check that the process temperature column appears only for density with temperature compensation on, and that the date/time column follows ServiceEbene1 and ServiceEbene2.